Changing a device's type in the equipment settings leaves a newly added device in an inconsistent state. The main equipment list gets the new type and a freshly generated name, but the matching entry in the "added" list gets only the new type and keeps the old name. This affects both Common devices and building devices. Afterwards the two lists disagree about what the device is called, so saving or later lookups by name can miss it or treat it as a different device. Both lists should carry the same new name.

In UpdateDataToModel_ChangeType, the first loop searches the added list for a device whose StrTerminal matches strDeviceName. For Common this is _lstAddCommonEquipmentSettingModel; for a building it is _lstAddEquipmentSettingModel[intBuildingIndex]. The loop updates only StrEquipmentName, and a comment says on purpose that the name there keeps the old value. Further down, the full list (_lstCommonEquipmentSettingModel or _lstEquipmentSettingModel[intBuildingIndex]) gets a new StrTerminal from GetValidName, and that name also goes into txtName. The added entry keeps the stale terminal name, and later code that matches by name will probably not find it or will pair it with the wrong entry.

I can't set the new name inside the first loop. The name is not known yet, and computing it there would call GetValidName and GetCountDevice at a different point than the code does now. That could change the count and so the generated name. Matching the added entry a second time by its old name, after the rename, is also worse than keeping a reference. So I'll declare a local EquipmentSettingModel at the top, store the matched added entry in it during the first loop, and give it the same txtName.Text wherever the full-list entry is renamed. This holds in both the Common branch and the building branch. The variable stays null when the device was never newly added, so the assignment has to be guarded. The old comment has to be reworded to match.

A test should change the type of a device that is in both lists, in Common and in a building, and check that both entries end with the same new StrTerminal. A second check should change the type of a device that exists only in the full list, and confirm that nothing fails and the added list is untouched.